The code that starts the in-game screen passes bare numbers for the game mode: 0 for single play, and 1 through 4 for multiplayer by player count. When a player is not entered, their tank is also picked with a hard-coded upper bound of 5. These magic numbers hide what each value means. They also drift silently if the mode codes or the number of tank kinds ever change. The mode and the tank-count bound should be expressed through named values, so the intent is readable and stays tied to where those values are defined. Behaviour should not change.

Right now, when Game1.ingame is null, the single-play path constructs SOLLETRO_InGame with a literal 0. The multiplayer path first fills in tanks for players who have not entered, using rnd.Next(5) for each of Game1.P1_UseTank through P4_UseTank. It then picks a constructor argument of 1, 2, 3 or 4 depending on cnt_TotalPlayers. Those integers are really mode codes that SOLLETRO_InGame interprets. The 5 is really "how many tank kinds exist". Nothing in this code says so, and if either meaning changes elsewhere, these call sites go wrong without any error.

I'm replacing the mode literals with named constants owned by SOLLETRO_InGame: SINGLE_PLAY, MULTI_PLAY_1 through MULTI_PLAY_4. The random tank pick will use MAX_TANK_KIND, which this code can reach without qualification. I considered collapsing the four cnt_TotalPlayers branches into one call that passes the count directly. That would keep relying on the mode code happening to equal the player count, which is exactly the coupling I want to remove, so I keep the explicit branches. An enum would also work, but the constructor takes an int today. Since no other code file changes, the constants have to exist already: SOLLETRO_InGame must expose them, and MAX_TANK_KIND must be reachable from here. I still need to confirm their values are 0, 1, 2, 3, 4 and 5, or this refactor would silently change behaviour.

Random.Next has an exclusive upper bound, so rnd.Next(MAX_TANK_KIND) yields 0 through MAX_TANK_KIND−1. That only matches today's range of 0 to 4 if MAX_TANK_KIND is 5. A cnt_TotalPlayers outside 1 to 4 still leaves Game1.ingame unassigned, and I'm not touching that here. A test should confirm that each player count maps to the same mode value the constructor received before. It should also confirm that auto-assigned tank indices for non-entered players stay within 0 to MAX_TANK_KIND−1.